The product exporter no longer builds against the shared enums. It still compares the product's print mode and cost-price mode to member names those enums apparently no longer define. The exporter should use the current names so it compiles again, while still filling PrintWhenPriceIsZero and CostPrice from the same two checks.

The exporter decides a flag and a price from enum comparisons. PrintWhenPriceIsZero is true when the product's PrintMode equals ProductPrintMode.PrintWhenPriceIsNotZero. CostPrice takes the first warehouse's cost price when CostPriceMode equals CostPriceMode.AvgCostPrice, and otherwise the product's AvgCostPrice. Other server code that uses SaleFormatRole, StockControlMode, TicketLineStatus and WebPrintResultType is also being pointed at different member names. So the Common enums probably expose other names now, and these references are dangling. I'll map them onto the members the enums define: IfHasPrice for the print mode and Global for the cost-price mode. I'm keeping the structure of each expression as it is, including the AsFound and XOptionalNullable wrappers and the warehouses.First() call.

A straight rename keeps the comparisons intact and doesn't reopen what each check should mean. Still, the pairing needs a careful look. The cost-price ternary uses the per-warehouse price under one mode and the average under the other. I want to confirm that Global is the correct counterpart before I rely on it. The comment says First() still needs at least one warehouse.

A test should pin down which PrintMode value sets PrintWhenPriceIsZero, and which CostPriceMode value picks the warehouse price over AvgCostPrice.